The host's text commands look up scene objects by name in two separate places: the "track" command, and GameObject arguments passed to component method calls. Each place does its own search over Engine.objects. I want one shared way to find an object by name, active or not, so both commands resolve names identically. Other commands are changing with this and will need the same lookup.

Right now the "track" case searches Engine.objects with FirstOrDefault on o.name == w[1] and takes the TrackableBehaviour from the match. The reflection-based method call builds its argument array the same way: for any parameter of type GameObject it runs the same FirstOrDefault over Engine.objects with args[i]. These are two copies of one rule, so a change to how names resolve could reach one and miss the other. Both walk the whole object list rather than only active objects, and that matters because a command may need to reach something that is disabled at the time.

I will add a small static helper in Host that returns the first object in Engine.objects with the given name, and call it from both places, with a comment noting that it includes inactive objects. I keep a plain method next to Number rather than a more general lookup, because the behaviour is unchanged. With duplicate names, the first match still wins, as FirstOrDefault does now. An unknown name still gives null, so "track" still prints "No target", and a GameObject argument still arrives as null. A test should check that "track" finds an inactive target, that the unknown-name message stays the same, and that a GameObject parameter resolves to the named object.